The enemy class in PuzzleSlash carries redundant parentheses and a needless temporary variable in several expressions: the stat multiplier, the attack-delay timer, the player-overlap check, the projectile spawn position and the Distance method. The same kind of clutter sits in the magic regeneration line elsewhere. This noise makes the arithmetic harder to read and review. The wanted result is cleaner expressions that keep gameplay exactly as it is, with the same numbers, timings and collisions.

These are readability fixes, so my main job is to keep behavior identical. In the multiplier, the outer parentheses around 1 + (level * level) * 0.12f change nothing, and I keep the inner grouping because it shows the squared term. Wrapping level alone in parentheses inside the timer divisor does nothing either, so 8000f / (level * 0.5f) still divides by half the level. The existing comments stay true: level 2 gives 1.48 and 8000, and level 0 still divides by zero. The negation of CollisionRect.Intersects needs only one pair of parentheses. The parenthesized x in the Projectile call is bare noise. Distance declares a local named x that shadows the field, which is confusing, so I return player.Position - x directly. Once the local is gone, x refers to the field, so the this. qualifier is no longer needed to tell them apart.

I make the same cleanup in the magic regen line in the other file. The expression (int)(1 + magicPower * 0.5f) keeps precedence, because multiplication binds tighter than addition. Nothing outside these expressions changes, and no signatures change. A test should check health 7 and xp 14 at level 2, a base delay of 4000 at level 4, and that Distance keeps its sign convention of player position minus enemy position.